Several fields and locals in the EasyXviD main form have names that say nothing about what they hold. The audio-mode code is a single letter or a word nobody can read. The cancel thread and the list of external processes to kill are named as if they were a generic job or only AudioHost. This makes the encoding and cancel logic hard to follow and easy to get wrong. Rename them to describe their purpose, with no change in behaviour.

The form declares the int fields `m` and `audaca`. `m` is set to 2 before the encode starts and again in the cancel procedure, so it probably tracks the current step or stage. `audaca` holds a code for the chosen audio output: 1 for AC3, 2 for MP3 ABR or VBR, 3 for MP3 CBR, 0 for no audio. `videogen` reads that code to pick the `ep2out` overhead term in the size estimate. I am renaming them to `step` and `audiotype` so readers see that meaning directly. In the cancel path, the local `job` thread becomes `cancelthread`. The `audiohost` array becomes `tools`, because it is reused for DGIndex, RawEnc, VDub and MP4Box, not just AudioHost.

These are pure renames, so every use has to change together or the build fails. That means the declaration in the fields file, the assignments in the audio-command builder, the comparisons in `videogen`, and the `step = 2` spots in the encode start and in `cancelproc`. Other reads of `m` or `audaca` may exist elsewhere in the project, and the compiler will flag them. I'm keeping the numeric codes as they are rather than moving to an enum, so the values and the size arithmetic stay exactly the same. A test should check that each radio choice still gives the same audio code and the same computed output size, and that cancelling still kills the same processes.